In the product import view, picking or changing the description column mapping does not refresh the screen. Controls bound to the description columns stay stale until something else forces a refresh. Any change to the description columns should notify the bindings at once, so the mapping the user sees is always current.

The DescriptionColumns setter stores the new value in _descriptionColumns. It then raises PropertyChanged with ContainerColumnsProperty, whose value is "ContainerColumnsType". So WPF bindings on DescriptionColumns never learn that it changed. Anything bound to the container columns gets a false notification instead. This is a copy-paste slip: the class has no constant for the description property, so the setter reused a nearby one.

I'll add a DescriptionColumnsProperty constant next to the other property-name constants, with the value "DescriptionColumns" so it matches the property name exactly. The setter will raise that instead. I'm not switching to a bare string literal, because the rest of the class raises notifications through these constants. The container notification will stop firing from this setter, so anything that relied on it by accident probably needs a look. A test should set DescriptionColumns and assert that PropertyChanged fires with "DescriptionColumns" and not with "ContainerColumnsType".